In the weapon dealer, previewing an owned scope or muzzle does not compare it properly with the one equipped. The recoil bar shows a modulo remainder instead of a real ratio and ignores the previewed muzzle. The flipped zoom bar writes raw, unflipped values to its comparison sliders. The "equip" button also hides itself based on the wrong index. Previews should show a correct side-by-side comparison, and any non-equipped owned attachment should be equippable.

In UpgradeSlider, SetNewValue stores normalValue raw even when flipValue is set, and it writes flipped positions to slideOver, slideCurActual and slideLessShown. ShowNewStats, however, compares compareWith against normalValue in raw terms and then writes compareWith unflipped into slideLessShown or slideOver. On the zoom bar this puts the preview on the wrong side and at the wrong spot. Take a 0-10 bar with an equipped scope of 8 and a previewed scope of 4. I would expect the preview to show as 6 on slideLessShown, while slideCurActual and slideOver stay at 8. I'll map both values through the same minValue + (maxValue - v) transform that SetNewValue uses, then compare and write the mapped values. When the values are equal, it still falls back to SetNewValue with the raw value. I could flip normalValue itself when it is stored, but other code may read it raw, so I keep it raw and fix the comment.

WeaponStats needs matching fixes. Recoil becomes a float division. The baseline comes from the equipped muzzle, and the compare value from myMuzzle. The Bought checks should compare scopeIndex and muzzleIndex against the customization's equipped indices. The existing shop test's recoil value changes to 11/4. A new test should pin the recoil slideCurActual and slideOver values, the zoom values above, and that the Bought buttons are active.